The field accessors in AlmanacMgrZombie and its nested ZombieInfo type are hard to read. Every pointer expression goes through an extra cast to void* before it reaches the typed pointer it is really meant to be, for example (byte*)(void*) and (ZombieType*)(void*). These casts do nothing, and they clutter every getter and setter. Related classes elsewhere in the project have the same noise and are being tidied the same way. I want these accessors to read cleanly and stay consistent with those classes, with no change to what any property reads or writes.

Each property on AlmanacMgrZombie finds its field in the same way. It gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), or the local intPtr in the setters. It adds the offset returned by IL2CPP.il2cpp_field_get_offset for that field's NativeFieldInfoPtr, then reads or writes through a typed pointer. The pattern covers several kinds of field. Value fields are theZombieType, pageCount and currentPage, and they are read and written directly. Reference fields are zombieName, info and introduce, which go through Il2CppObjectPool.Get on read and il2cpp_gc_wbarrier_set_field on write. The nested ZombieInfo has string fields that go through Il2CppStringToManaged and ManagedStringToIl2Cpp, plus a ZombieType field. The zombies array is wrapped in Il2CppReferenceArray<ZombieInfo>. In every one of these, the IntPtr is cast first to void* and then to byte* or to the target pointer type.

The void* step adds nothing. C# defines explicit conversions from IntPtr straight to any pointer type, so (byte*)intPtr, (int*)intPtr and (ZombieType*)intPtr each give the same address as the two-step form. The intermediate cast only makes the expressions longer. It also makes the interesting parts harder to spot: the offset source and whether a store goes through the write barrier.

The plan is to drop the (void*) in every place and leave everything else alone. That means the casts on the offset addition stay, with the offset still cast to int as it is here. The IntPtr wrapping of the computed address stays, as do the null checks on the loaded pointer. The write-barrier calls and their arguments stay too. I could go further and fold the getters into a shared helper, or switch the offset cast to nint as the RogueCardWindow and SaveMenu accessors use. That would make this a behaviour-adjacent refactor instead of a pure cleanup, so I'm keeping the int cast and the inline form. That keeps the change easy to check line against line.

The zombies property has comments explaining that the getter returns a fresh managed copy and the setter builds a new native array. Those comments remain accurate, since only the cast spelling in those two expressions changes. The value == null branch that stores IntPtr.Zero is kept as is. The intPtr == IntPtr.Zero checks in the getters are also untouched, so a null native reference still becomes null on the managed side.

Beyond this file, the same (void*) removal applies to the other accessor classes in the set, such as RogueCardWindow, SaveMenu and the class with trophy, introduce, image and highlightSprite fields. I should sweep for any remaining (void*)intPtr or (byte*)(void*) so the style is uniform. Each file keeps its own offset cast, int or nint. Probably a project-wide search is the simplest way to make sure nothing is missed.

Since no behaviour should change, a test should pin down round-trips on a live instance. Writing and reading back theZombieType, pageCount and currentPage should give the same values. Assigning zombieName, info and introduce, including null, should read back the same object or null. ZombieInfo's name, introduce and info strings should round-trip. Assigning a zombies array should read back with the same length and element identities, and assigning null should read back null. At the very least, the project must compile and the almanac page must still show zombie entries correctly.